For caller 7, page access is judged inconsistently. The page-level security call sends the web user id in GRO mode, but the area check only does that for caller 2. As a result, caller 7's area is not judged by the signed-in user's roles. Both checks should treat callers 2 and 7 the same way.

In this file, when AV17CallerId is 2 or 7, the code sets AV15NWSecPar to GRO mode and sends the web user id. Every other caller gets RET mode with no user id. The comment already admits that pnmsec001 treats only caller 2 this way. The area check confirms it: only AV18CallerId == 2 gets GRO. Caller 7 falls through to RET there, so its area decision is made without the user's roles, while its page decision, probably made here in pnmsec002, uses them.

I could narrow this file to caller 2 to match, but that would drop the user's roles from caller 7's page check. It seems this file includes 7 on purpose. So I will widen the area check to 2 or 7 and leave this condition alone. The only edit needed here is the comment, which should now say it matches the area check. Other callers keep RET in both places.

For the test, I will give user 5 role 3, add an NWAREAS row and an NWRESTPAGES row for that role, and call pnmsec002 with caller 7 on three area and page combinations. The assertions pin the access result each combination gives when judged by that user's roles.